An empty CSV or TXT file used as a points-of-interest source currently breaks the CSV check with a crash instead of being reported as invalid. The "file not found" and "wrong extension" errors also carry a raw "{0}" placeholder instead of the file name. Empty files should be rejected cleanly, and the messages should name the file.

The validation reads the first line with StreamReader.ReadLine and immediately calls headline.Split(','). For an empty file ReadLine returns null, so this throws a NullReferenceException rather than reaching the existing colCountHeadline == 0 branch, which exists precisely to reject files without usable columns. Treating a null headline as zero columns sends empty files into that branch, so no separate early return is needed. While here I also fix the two FileNotFoundException constructions. They pass the format string as the message and the path as the fileName argument, so the placeholder is never filled. Wrapping the message in string.Format while still passing the path keeps FileName populated.

To cover this, the project test should add an empty.csv as an extra POI source next to a valid one. The job should still run and produce output for the valid file instead of crashing. The test also switches OutputDir to an absolute path, which probably exercises other changes made together with this one.